The chart control class is currently called LanneRen, in both the WPF and the WinForms charting namespaces. That name does not match what the product is called, and it also shows up in the doc comments and in the exception description ("a LanneRen .NET feature"). Users see it in IntelliSense, in XAML and in code, and they expect the control to carry the product's name, LightningChart. Rename the control type to LightningChart everywhere it appears, including internal node plumbing and documentation, so the public API and the docs use one consistent name. Chart behaviour must stay exactly as it is today.

In this WPF charting file, the chart-node base type keeps a non-serialized back-reference, m_Chart, to the owning chart control, typed as LanneRen. The same type appears in several other places: the local in the parent-change routine, the local lc in the shared-parent update path, the explicit IChartNodeInt.Chart implementation, and FindChartGuardian. FindChartGuardian returns the node's own Chart when it is set. Otherwise it walks m_Parent through ChartNode ancestors and returns the root only if that root is a LanneRen, and null for anything else. The doc comment on OnChartMessage also names LanneRen.OnChartMessage.

What is wanted is a name change, nothing more. The control class is a sealed partial class split across many files, in both ElvaRo.WPF.Charting and ElvaRo.WinForms.Charting. Every partial declaration has to be renamed together, or the compiler sees two different classes. So I rename the class in every partial and then update each reference to it. Here, that means the field type, the two locals, the interface property's return type and FindChartGuardian's signature and its type checks. I could add a type alias or a thin subclass that keeps the old name alive. But the class is sealed, and an alias would keep the confusing name in the code, so a clean rename is the simpler choice.

Edge cases are few. The type tests in FindChartGuardian must point to the renamed type. If even one of them kept an old reference, that would be a compile error, not a silent change in behaviour. Comments are worth fixing as well, such as the one on the walk ending at the chart root, the OnChartMessage summary and the ChartGenericException description, so the docs do not drift away from the code. The IChartNodeInt declaration probably types its Chart property as the control too, so that needs a look, along with every other file that uses the old name: XAML resources, designer files, serialization attributes and any string that names the type through reflection. A search for "LanneRen" across the whole solution, including strings and resources, should come back empty when I am done.

For tests, the build itself is the main check. Beyond that, a test should confirm that a node attached under a chart resolves that chart through FindChartGuardian. It should also confirm that a detached node, or a node whose top ancestor is not a chart, still gets null. And moving a node between parents should still update its Chart reference, so that is worth pinning down as well.